In the clients list, if the grid has been re-sorted (for example by clicking the Name header) and I double-click a row, the card that opens can belong to a different client than the one I clicked. Double-clicking should always open the client shown in that row, whatever the sort order.

Right now gvClients_CellDoubleClick treats e.RowIndex as an index into clients_. That only holds while the grid rows are in the order RefreshClients added them. Once the DataGridView is sorted through a header click, row positions no longer line up with the list, so the wrong Id goes to OpenClient. My fix is to tag each row with its ClientOld when the row is added in RefreshClients. The double-click handler then reads the Id from the row's Tag. I prefer that to searching clients_ by name, because full names need not be unique. While I'm in OpenClient, I'll dispose the form after ShowDialog.

The existing test double-clicks row 1 with the list in its default order, so it can't catch this. I'll change it to call grid.Sort on the first column in descending order, the same thing a header click does. Then it checks that Names now gives "Brown, Ben", "Adams, Amy", and double-clicks row 0. It still asserts that the opened card's editor holds the same client as before and that the prior-client navigation button points to the active one. That pins the lookup to the clicked row, not to the list position.